Around the SDK's `Factory.Get` calls, the local flag is named `isNew` (or `did_create`), and nearby comments say the native pointer is released when a new wrapper is created. The out parameter really reports that an existing wrapper was found. That mismatch invites someone to "fix" the release condition and unbalance native reference counts. The names and explanatory comments should describe what the flag actually means.

Right now each conversion calls `Factory.Get(out isNew, native)` or `Factory.Get(out did_create, native_ret)` and releases the native pointer when the flag is true. As I read it, the out value means the factory already had a wrapper for this pointer. That existing wrapper already holds its reference, so the extra one from the native call has to be dropped. A freshly created wrapper instead keeps the reference. The behaviour itself is right, but the name `isNew` and the comments saying release happens only for a new wrapper describe the opposite case.

I'll rename the local to `found` in every such call site, including the `AsType_*` methods that use `did_create`. I'll reword the comments that explain the flag so they say release happens when an existing wrapper is returned. I'm not inverting the condition, because that would leak one native reference per reused wrapper and release a reference a new wrapper still owns. Some comments still say the old thing and need a separate look: the inner "Only release if a new managed object was created" lines, plus a few notes about reuse and creation in the same blocks. A test should convert the same native object twice. It should check that the second call returns the same wrapper and that the native reference count stays at one per wrapper across both calls.